The UI code wraps every `Instantiate` call on a GameObject prefab in an explicit `(GameObject)` cast or an `as GameObject`. This adds clutter and, with `as`, can hide a type mismatch as a later null reference. The casts should go everywhere, with behaviour unchanged.

In StageRankingBoast, both places that create a `ListItemRankingBoast` item cast the result of `Instantiate` to GameObject. That is in the initial seed before `scroll.Init` and in the per-item factory that parents under `sp_obj_Holder`. The prefab comes from `BuildUI.Instance.LoadPrefabFromListOrAB`, which is already typed as GameObject because it is assigned to `go`. The generic overload of `Instantiate` therefore returns GameObject directly, and the cast does nothing. Other stages and the scroll testers use either the hard cast or `as GameObject`. The `as` form is the worse one: if the argument type ever changed, it would yield null and fail later at `temp_obj.transform` rather than at compile time.

I am removing the cast in every such call instead of leaving the mix. That lets the compiler flag any future argument that is not a GameObject. A few calls, such as the `ObjectMgr...GetObject` ones, probably also return GameObject, but I need to confirm the return types so those lines still compile. No runtime behaviour changes, so a clean build plus opening one list screen to see items appear is enough.